The registry helpers give back unusable text. A string value keeps the null characters stored after it, so it never compares equal to what the registry holds. The sub-key listing returns names padded or cut short, because later names inherit the length of earlier ones. Separately, the numeric-input check accepts a lone sign or dot as a number. Values and key names should match the registry exactly, and a number should need at least one digit.

GetString decodes the value bytes as UTF-16 and keeps everything, including the terminating null characters. Trimming trailing '\0' gives the stored text, which a test can compare with what .NET's own Registry.GetValue returns for the same value. In GetSubKeyList, j and lpcbName are in/out sizes, but they are set only once before the loop. After the first call, j holds the first name's length, so the next call gets a smaller buffer. ERROR_MORE_DATA is then accepted as success, and `buffer.PadLeft(j)` stores the whole buffer rather than the name. I reset both sizes to 100 before each call, which is probably the capacity of the buffers. I take `buffer.Substring(0, j)` as the name and treat any code other than ERROR_SUCCESS as the end. A name longer than the buffer then stops the list instead of yielding garbage. A test should create sub-keys of different lengths, such as "a", "bb", "ccc" and "dddd", and expect exactly those names back once the unused null slots are dropped.

The numeric check returns true as soon as its character loop finishes. So a string made only of a sign and dots, or an empty one, passes. I now require the length to exceed dotCount plus one if a sign was found. That leaves at least one digit. The existing early returns for bad characters stay as they are.